The PDF decoding helpers and the QR code generator have picked up redundant ceremony. There are temporary variables that only get returned, stream variables declared outside the block that uses them and assigned twice, and a `ToString()` call on a value that is already a string. This makes the code harder to read and review. It should be tidied so each routine states its intent directly. Behaviour must not change: the same null returns, UUID extraction and upper-casing, file closing, and encoder settings.

`Decodifica(Stream)` stores the result of `Decodificar` in a local and returns it on the next line. The file-path overload declares both a `FileStream file` and a `Stream PDFstream` at method scope, both initialised to null. It then assigns both inside a chained `using (PDFstream = file = File.OpenRead(PDFFile))`, and `file` is never used afterwards. In the two UUID routines, `match.Value` is already a string, so `.ToString()` before `.ToUpper()` does nothing. The QR method copies the encoder, the input string and the encoding into fresh locals, encodes into a `Bitmap`, casts to `Image` and returns it.

My plan is to return `Decodificar`'s result directly and to declare the stream inside the `using` header. That scopes it to the block, removes the unused `file`, and keeps the disposal on early return that the existing comment relies on. I drop the redundant `ToString()` calls. In the QR method I return `qrCodeEncoder.Encode(codigo, System.Text.Encoding.UTF8)` directly, which keeps the UTF-8 encoding, byte mode and M error correction. This relies on a `Bitmap` converting implicitly to the `Image` return type. I am not touching the regex pattern or the surrounding `try`/`catch`, so the scope stays narrow.

The edge cases to preserve are a null stream returning null, an invalid path or extension returning null, and a missing file leaving `resultados` null. An empty match must still yield "". Tests should check a null stream and a bad path, a PDF containing a lowercase UUID coming back upper-cased, a PDF with no UUID giving "", the file no longer being locked after decoding, and the QR output being non-null for a sample string.